In the card-dealing coroutine, the shuffled-card enumerator is a local named `Enumerator`, which reads like the type name and says nothing about what it holds. The pairing loop should read clearly to the next maintainer, with gameplay behaving exactly as it does today.

The code orders `cards` by a random key from `UnityEngine.Random.Range(0, 1f)` and takes an enumerator over the result. For each `i` below `CardCount / 2`, it advances twice and calls `Instantiate(this, GetCardTypes(i))` on the current card, so two cards share each sprite index. The only problem is the local's name: `Enumerator` is capitalised like a type and hides the fact that it walks the shuffled cards. I rename it to `shuffledCards` and keep the `OrderBy` expression, the loop bounds and the two `MoveNext`/`Current` calls per pass exactly as they are. Rewriting the loop in another form would widen a pure rename into a logic change.

This is part of a wider naming and tidy-up pass. Elsewhere, `aId` becomes `bIndex`, because it holds b's position in a's neighbour list, and `GetRandomFreePoint` stops copying `points` before indexing it. Since no behaviour changes, there is nothing new for a test to pin down. A check that every sprite index still goes to exactly two cards would confirm the rename is clean.